Saving a package currently rewrites every entry that was merely opened in a viewer. Compressed entries packed by another tool are re-packed, so their stored bytes change even though nothing was edited. Only new or edited entries should be rewritten. Edits made in a viewer must still be saved, even after the user has selected another entry.

Today the save loop sends an entry through its object's own Save when it is New, Changed, IsLoaded, or its IFileStats reports IsDirty. The IsLoaded clause exists because the viewers edit the loaded object in place and many of those edits do not mark it dirty. The price is that any entry that was only looked at, including the one still displayed during the save, is re-serialized and re-compressed with the program's packer. A resource packed elsewhere, for example in QFS literal blocks only, comes back with different stored bytes. I want to drop IsLoaded so that unedited loaded entries are copied raw from the old file.

That only works if every viewer edit sets IsDirty on the object. So the viewers, starting with the BCON viewer's value box, probably need changes, and each edit path still needs a look. Comparing the re-saved bytes with the old ones would not help, because the re-packed bytes differ even when the content is the same. I also need to reword the doc comment. The test should do three things. It edits a BCON value through the viewer, then selects the packed entry so it is shown during the save. After saving, it checks that the new value is in the file and that the packed entry's stored bytes are unchanged.